Two tests in the database-script suite create throwaway tables named "i10Made" and "i10Wishes". The "i10" prefix tells a reader nothing, and it looks like some internal code or leftover label rather than a description of what the table is for. Someone reading a failure, or looking through the test database afterwards, cannot tell what these tables are. The tables should have names that say what they are: one is made by a startup script, and the other holds guest wishes inserted by a shipped script file. Test behaviour must not change.

Two tests need renamed tables. In AFailedDatabaseScriptIsReportedWithItsError, a script named 'Start' creates a table, and then a 'Broken' script fails. The test checks that the failure is reported as "Script 1 Broken: ..." and that the table has zero rows. In AScriptShippedWithTheServerRunsOnceOverTwoStarts, the test creates a wishes table and writes a "7_Guest wishes.sql" file with two INSERTs split by GO. It then checks that two rows exist and that script 7 is recorded only once. Both tables use an "i10" prefix that is unclear and says nothing about the table's role, so the tests are harder to read than they should be.

I'm choosing names that match what each test is about: ScriptMade for the table the Start script creates, and GuestWishes for the table filled by the guest wishes script. I'm not pulling the names into shared constants or helpers. Each name appears only a few times, in one test, and sits inside literal SQL. A constant would mean building the SQL by concatenation, which reads worse than the literal does. A plain rename is the smallest change.

Every use of a name must change together, or the test breaks in a confusing way. For ScriptMade that is the CREATE TABLE inside the inserted script text and the CountRows call. For GuestWishes it is the CREATE TABLE in Run, both INSERTs in the file contents written to disk, and the CountRows call. If the CREATE and the INSERTs disagree, the shipped script fails. That turns the second test's failure into a misleading script error, not a clear missed rename. I should also search the rest of the project for other references to i10Made or i10Wishes, such as cleanup or teardown code that drops these tables. This file's hunks don't show any, so that still needs a look. I should also check that the new names don't clash with real schema tables or with tables used by other tests, because these tests share one database.

The assertions stay as they are, and they are what must still hold afterwards. The failed run reports exactly one message starting with "Script 1 Broken: " and leaves the created table empty. The shipped script inserts two rows, records ScriptIDs 0 and 7, and leaves nothing unprocessed. If both tests pass with the new names, the rename is complete.